Claiming the tiered unique quests for the first time sets the next goal wrong. With 12 relics, the quest shows "12 / 10". After I claim it, the goal should become 20. Instead it stays low, and the reward looks claimable again right away.

In the reward switch, cases 4 and 7 raise the quest's goal by reading "Qunique2" + i from PlayerPrefs and adding 10. The first time, that key has never been saved, so GetInt returns 0 and the stored goal becomes 10, not 20. The quest panel probably reads the same key with a default of 10, since it shows "12 / 10" before any claim. The claim path must use that same default. The simplest fix is to pass 10 as the default to GetInt in both cases. Writing the key up front at startup would also work, but it would touch more code. I still need to check that every other read of "Qunique2" uses the same fallback.

The test should set 12 relics and check that unique quest 4 shows "12 / 10". After clicking its button, it should check that gems rise by 50 (from 30 to 80), the label reads "12 / 20", and the claim button is inactive.